The level selection screen marks the selected level's button green by changing its disabled colour. The code fetches the Button component again from each button reference that is already a button. It should use the reference directly with no change in behaviour.

In Start, level one's button is disabled and its ColorBlock's disabledColor is set to green. The same happens for the button at DATA.instance.numerolvl. Each time, the code reads colors through lvlButtons[i].GetComponent<Button>() and then writes them back the same way. Yet the same elements already have interactable set on them directly, so lvlButtons probably holds Button (or at least Selectable) references. The GetComponent<Button>() calls are a redundant component lookup that returns the object we already have, and they make the code read as if the array held something else.

I am dropping the lookups and reading and writing colors on the array element itself. ColorBlock is a struct, so copying it, editing disabledColor and assigning it back stays unchanged. A quick check should confirm two things: level one still shows green at start, and selecting another level still greys out that button with the green disabled colour.